For the ActiLume Dali Zentevik 1.0 device, users need to pick the outdoor module temperature protection resistance, including turning on the light temperature table. The device has no separate setting for that table. It stores the table as the extended model's resistance plus a marker. The UI should offer the table as its own choice next to Off, the presence detector and extended model protection, and it should know the default resistance to use when the extended option applies.

Right now the defaults class exposes region and mode values read through ResourceReader. It has nothing that describes which MTP outdoor resistances the user can choose. MTPOutdoorResistanceOption covers Off, PresenceDetector_480 and ModelProtectionExtended_528. It has no value for the light temperature table, because the device keeps that table under the 528 resistance with a marker. I could add the table to MTPOutdoorResistanceOption itself. That type is probably shared and also maps raw device values, so a made-up entry there could leak into decoding. Instead I'll nest a selectable enum in this class. Its members mirror the shared values, and LightTemperatureTableEnabled is appended at the end.

One edge case bothers me. LightTemperatureTableEnabled gets an implicit value equal to the previous member plus one. That number must not be written to the device. The view model, which lives elsewhere and still needs changing, has to translate it to 528 plus the marker, using ACTILUME_PH8704_MTP_EXTEND_DEFAULT_RESISTANCE, and has to map the device state back the other way. Tests should check that the round trip works for every option. They should also check that the values of the mirrored members match MTPOutdoorResistanceOption.